When a tube has reached its section upper limit, adding another acquisition should add nothing and report failure. It should not throw. That includes the case where the tube has no sections yet and the incoming data alone reaches the limit. Acquisition must degrade cleanly at the memory cap.

When listCount reaches m_SectionCountUpperLimit, AddSignalValue takes the total count of the incoming sections. It then reads TubeInfo.ListEventSection at Count - 1 to work out how much room the last section still has. If the tube holds no sections, that index is -1 and the lookup throws. I'll return false before the lookup whenever ListEventSection is empty. There is no last section to top up, so nothing can be appended. Making up a zero remainder would only route the empty case through the same arithmetic, which is less clear than the early return.

The test should cover the other side of the same branch. I fill the tube with 1917 sections, each with Count set to Capacity, assign them as ListEventSection, and call BackupEventSectionOrigin, probably so the tube's bookkeeping matches. Then I append a one-event acquisition and assert false. With the last section full, the remainder is probably zero, so nothing should be added. That pins down "full sections that alone reach the limit add nothing".